When the legacy SmartPOS client returns no payment or refund result, the handler throws a null reference exception while writing its debug log. It should instead fall through to the existing null handling, so the caller gets the empty response rather than a crash.

In both the payment and refund branches, the code calls LegacyClient.ExtractPaymentResult or ExtractRefundResult and then immediately logs "PaymentResult: " or "RefundResult: " plus result.ToString(). The code right after this already expects result to be null sometimes. The comment says a null extraction returns the empty TransactionResponse, and the refund branch checks result != null. That handling is never reached, because the debug log dereferences result first and throws.

The smallest fix is to use the null-conditional result?.ToString() in both log calls. Concatenating a null string produces just the prefix, so the log still records that extraction gave nothing. I won't move the log inside the null check, because logging the null case is useful on its own. A test should feed each branch an intent for which extraction returns null. It should confirm that no exception escapes and that the empty TransactionResponse comes back.